The page's flag that records whether the current cube has just been completed is named `_oldCube`. That name suggests the cube is stale, when it actually means the cube was finished this round. Rename it so the name matches its meaning. The code that starts the Next hint hand and sends the old stickers away should then read correctly. Behavior must not change.

The field `_oldCube` is set to true right after `_cube3D.IsUnlocked()` succeeds, in the same branch that locks the repeat button, marks the letter unlocked and increases the passed level count. It is reset to false when `ShowAnswers` finishes and `_allowHookAnswer` is enabled. The lamps delay timer reads it twice: once to start the Next button hint hand, and once, after the progress bar animation, to call `AnswersManager.AnswersGoAwayAfterDelay`. The comment there even has to explain that the flag is true only when the cube was just completed. "Old" reads as the opposite of that, and the comment exists to make up for the confusing name.

I'll rename the field to `_cubeCompleted` at its declaration, both assignments and both reads, and update the comment to use the new name. I'm keeping it a plain rename rather than reworking the flag into something derived from `_cube3D.IsUnlocked()` inside the timer. The flag deliberately captures state at one moment and is cleared only by `ShowAnswers`, so deriving it could change when the hint hand and the sticker exit fire. The field is private, so no other file should reference it, though a quick search is worthwhile. There is no new behavior for a test to pin down. Existing flows still need to show the hint hand and the stickers leaving only after a completed cube.